Asking for custom attributes across a type's base classes and interfaces returns duplicates. An attribute declared on a base class or interface can show up more than once. Each declared attribute instance should appear exactly once, so that callers counting or iterating them get correct results.

Right now the helper walks from the type up through each `BaseType` and calls `GetCustomAttributes(att, true)` at every level. With inherit true, the runtime already returns inheritable attributes from ancestors. So a base class attribute is collected once at the derived level, again at the base level, and so on up the chain. For the interfaces, each entry of `itpl` goes back through `GetMyCustomAttributes` with inherit true. That walk includes the interface itself and, probably, that interface's own interfaces. If `itpl` already holds the full interface set, which still needs a look, this adds more duplicates.

The manual walk is the reason the helper exists, so I keep it and drop the runtime inheritance. Passing inherit false at each level means every level adds only what it declares itself. Each interface also contributes only its declared attributes, through plain `GetCustomAttributes(att, false)` instead of the recursion. Attributes marked `Inherited = false` on a base are still picked up by the walk, as before. A test should use a derived class, a base class and an interface that each carry one instance of the attribute, and assert that exactly three come back, with no repeats.